Several module forms in LANNOTRA carry identifiers that are misspelled or say nothing about what they hold. In this form they are the timer flag `timerActived`, a `Log` for the per-module offline INI file named `docfiniRB`, and a loop variable `itsc` over tab-page controls. The same misspellings occur in sibling forms. These names slow down anyone reading or searching the code, and they spread when people copy them between forms. The identifiers should read correctly and describe their purpose. Nothing the user sees should change, and the saved INI files should stay exactly as they are.

This form keeps a private `bool timerActived` next to `canShutdown` and `startLoopTime`. The misspelled name shows up in the same spot in at least three sibling forms. I rename it to `timerActivated` in every form together, so the name stays the same across the family and a search for "timerActivated" finds them all. Each field is private to its own class, so renaming one form cannot break another. I still need to check each form's own uses of the field, which are probably in timer tick and start handlers, because all of them must move together or that file will not compile.

The second name belongs to the offline settings writer. That routine builds a path from `Document.searchResultPath` and a file name from `Utility.ToIOParameter(gIO)` plus ".ini". It creates a `Log` over that path, calls `OpenOverwrite("[SYSTEM]")`, collects a `List<string>` starting with "[COMMENTS]", and finishes with `Overwrite(lines)`. The local is called `docfiniRB`, and its meaning is unclear. Since the object writes the offline INI file, I call it `offlineIni`. The local is used only inside that block, so the edit stays small. The path, the file name, the "[SYSTEM]" and "[COMMENTS]" strings, and the order of calls all stay the same, so the bytes written to disk do not change.

The third name appears in two near-identical loops: one pushes `gIO.uiName`/`gIO.uiValue` back into the tab-page controls, and the other collects name/text pairs through `Document.AddUITextToIO`. Both walk `itc.TabPages[it].Controls` with a variable named `itsc`. Each loop skips ComboBox, TextBox, NumericUpDown and ListBox. It goes one level into a `System.Windows.Forms.Panel` through an inner `itd`, and otherwise it matches or reads `.Text`. I rename `itsc` to `pageControl` in both loops so they stay alike.

I also thought about merging the two loops into one shared helper, since they differ only in what they do for each control. That would change how the code behaves in small ways, such as where `i` is reset and how the empty-value check works. It would also make a plain naming cleanup harder to review. I leave `itd`, `itc`, `it` and `i` as they are, because touching every short name would spread the change across lines with no naming problem. This work is only renaming.

The same cleanup covers other misspellings in sibling forms. Callers of `dipSW.UpdateDipSwich` switch to `UpdateDipSwitch`. That is a rename in the DIP-switch class itself, so every caller in the project has to change at once, and I need to search the whole solution for any I miss. `Clear_Hih_Latch` becomes `Clear_High_Latch`. Since it is wired up through `Click +=` lines in the designer code, every one of those subscriptions has to change along with the method. In one form the `POHSB`/`POLSB` buffers passed to `GetAIAlarmON_HiLo` become `hiAlarmBits`/`loAlarmBits`. The comment there must follow, because it names `loAlarmBits[0]` as the leak status and `loAlarmBits[1]` as open-wire.

The main test is that the solution compiles, since a missed reference fails the build. After that, I save the offline INI file for a module before and after the change and compare them to confirm they are identical. I load a saved configuration into the tab pages, including controls inside panels, to confirm the values come back. I also click each "Clear Latch" button to confirm its handler still fires.